The static query helpers that build update streams and per-user check-in reports are hard to read. Repository locals carry the unclear suffix "RoDu", and the two intermediate streams are called `updates1` and `updates2`. In the per-user stats query, the anonymous-type members are single letters (`c`, `d`, `hp`), and the grouped store is named `storeId`. Following the joins means decoding these names. I want every local and member renamed to say what it holds, so the LINQ pipelines read clearly. Behaviour, signatures and results must stay exactly the same.

Each helper creates its repositories as locals named `checkInRoDu`, `taskRoDu` and `photoRoDu`. I can't tell what "RoDu" is meant to stand for, and it doesn't match the type names `CheckInRepository`, `TaskRepository` and `PhotoRepository`. I'll name the locals after their types. This is purely local, and no other method can see these names.

`FetchCheckInsByDate` and `FetchTaskCheckInsCountByStoreId` both build two `UpdateStream` sequences. One comes from joining task check-ins to tasks, the other from photos. They are then unioned in the first method and counted in the second. `updates1` and `updates2` say nothing about where each stream comes from, so I'll call them `checkInUpdates` and `photoUpdates`. The union order, the sort by the parsed `CreatedAt`, and the sum of the two `Count()` calls stay exactly as they are.

`FetchCheckInsStatByUserId` is the worst case. Tasks are group-joined to check-ins on a nullable store id, with the anonymous member `c`. That result is group-joined to photos on store id, giving members `hp` and `d`. It is then grouped by a store key and projected with `c` and `d` again. On top of that, the lambda over each group is named `storeId` even though it is an `IGrouping` whose key holds the whole store description. I'll rename the members to `checkIns`, `taskCheckIns`, `storePhotos` and `photos`, and the group lambda to `store`. Then `store.Key.StoreName` and `i.photos.Where(...)` say what they are.

I considered going further: turning the chain into query syntax, or adding named intermediate classes in place of the anonymous types. I decided against both. Query syntax would change the shape of the code and make it harder to check that the semantics match. Named classes would add types for a one-off projection. Renaming keeps every operator, key selector and predicate untouched, so the review can confirm nothing but identifiers changed. For the same reason I won't touch the unused `photoRepository` locals in `FetchTaskCheckInByUserId` and `FetchTaskCheckInByStoreId`, and I'll leave the odd counting logic in `PhotoCount` and `TaskCheckInCount` alone. Whether those counts are correct is a separate question.

The edge cases here are naming mistakes that could still compile. The lambda parameter `c` is reused at several levels, so I have to keep straight which `c` refers to the outer anonymous object and which member refers to the inner sequence. The element selector in `GroupBy` must still project check-ins from the first group-join and photos from the second. Otherwise `PhotoUrls` and the counts would silently swap sources, because both are sequences used with `Where` and `Count`. Anonymous type members are only visible inside the method, so renaming them affects no caller. The return types `IEnumerable<UpdateStream>`, `int` and `IEnumerable<CheckInReportItemByUser>` are unchanged.

No other code should need to change, since only method-local names are affected. A test should pin down behaviour across the rename. For fixed seeded check-ins, tasks and photos, `FetchCheckInsStatByUserId` should return the same store rows, with the same `PhotoUrls`, `PhotoCount`, `TaskCheckInCount` and `StoreCheckInCount`. The count helper should return the same total, and `FetchCheckInsByDate` should give the same ordered stream. These methods read `HttpContext.Current.Application`, so such a test probably needs that context set up, or it has to be done as a manual comparison.